This file triggers several compiler warnings and has some untidy code. Both CycleNotificationsUntil overloads create a ManualResetEvent that nothing ever waits on or signals, and then dispose it. Their local flag has a leading-underscore name, which reads like a field. The ping helper catches a PingException into a variable it never uses. The network-drive branch copies the resource into a temporary just to set Persistant. I want these cleaned up so the build is quieter and the code reads clearly, with no change in behaviour.

Both CycleNotificationsUntil overloads start a background loop that calls SetNotification and sleeps for pCycleTime while a local Boolean stays true. They await the supplied task, clear the flag, and await the loop. Each overload also creates a ManualResetEvent that is never set, reset or waited on; it is only disposed at the end. That is dead allocation, so I'll remove it and its Dispose call. I'll also rename _inNotificationCycle to inNotificationCycle, because the underscore suggests a field when it is really a local captured by the delegate. I considered making the loop wait on the event instead of calling Thread.Sleep, which would let it exit without waiting out the last sleep. That would change timing, though, and this is meant to be a tidy-up, so I'm leaving the loop as it is. The flag is still a non-volatile captured local read from another thread. That is existing behaviour and I'm not changing it here.

In the ping code, catch (PingException pE) binds a variable that is never used, which raises a warning. Dropping the name keeps the fallback to IPStatus.Unknown exactly as it is.

For the network drive, the current code casts pResource to NetworkDrive, sets Persistant on the local, and assigns it back to pResource. Setting the property directly through a cast is simpler. This is only equivalent if NetworkDrive is a reference type. If it were a struct, the direct form would fail to compile or would lose the assignment, so I need to check its declaration first. A test should confirm that a NetworkDrive passed through this path reaches Connect with Persistant set to the requested value, and that the notification overloads still return the task's result and stop cycling afterwards.